When building complex point geometry, the component that is flagged as starting from the negative offset comes out on the wrong side. This happens for both left-oriented and right-oriented shapes, and it gives mirrored surface and large-side pairs. The flag should match the real orientation. The midpoint-based link building should also stop recomputing midpoints every time it looks at them.

Right now `cond1` is set to `startFromNeg` when `IsLeftOriented` is true and to `endFromNeg` otherwise. `cond2` is its negation. `cond1` is the Boolean that goes into the first `Comps` tuple, the one holding `firstSideForSurface` and `firstSideForLarge`. The two branches are the wrong way round. A left-oriented shape should use `endFromNeg` and a right-oriented one should use `startFromNeg`, so I will swap the two operands of the ternary. Since `cond2` stays `!cond1`, it follows on its own. A test should build a left-oriented case and a right-oriented case in which `startFromNeg` and `endFromNeg` differ, and check the flag stored on the first tuple. When the two values are equal, the swap makes no difference.

Separately, `midpoints` and `arbitraryMidpt` are lazy `Select` queries over `ToMidPoint`. They are then used through `HasItems()`, through `Count()` in a loop bound, and probably through indexing as well, so `ToMidPoint` runs again on each enumeration. If it ever returns new point instances, comparisons between passes could also go wrong. Adding `ToArray()` makes each list evaluated once. Setting `midpoints = null` still works for an array.